The lookups against BaseObjectHolder.Value run backwards. When the player for a bid is found in the loaded database, the search stops early instead of going on. The missing-club message is logged when the club exists. Training records count as matches only when their SingletonHolderN object equals the holder value. The same inverted checks show up in the staff view, player swap, context-menu openers and reference tracing. Each check should act on found versus not-found the way its surrounding code and messages intend.

In this method the player is fetched with GameDatabase.Players.Find by ConstantHolder029 id. The method returns when BaseObjectComparer.IsDifferentObject(player, BaseObjectHolder.Value) holds. BaseObjectHolder.Value probably stands for the "nothing found" object, so today the method exits exactly when a real player exists and only carries on with a missing one. The club branch has the same inversion: the missing-club debug message fires when IsDifferentObject holds. The training match uses AreSameBaseObject on SingletonHolderN.Get(training) and then reads its ConstantHolder029 id. It therefore requires the linked object to be the empty value before comparing ids, which cannot sensibly match a real club.

The fix flips each predicate to its counterpart. IsDifferentObject becomes IsSameObject for the early-out and the log, and AreSameBaseObject becomes AreDifferentBaseObjects for the match guard. I am not rewriting these as null checks, because the comparer helpers are how the rest of the project tests against BaseObjectHolder.Value. Keeping them keeps the meaning consistent. The comments describing each check need the same wording change. The club check still only logs, and execution continues either way. A training record that fails the guard or the club-id check still gets IntConstants.Get(54472).

The same pattern appears in the staff panel, the swap handler, the menu openers and reference tracing, so those get the matching inversion together. Any remaining callers of the old helpers still need a look. A test should pin down three cases: a found player proceeds past the early return while a missing one exits, the debug message appears only for an absent club, and a training record linked to the right club with equal Registry133 counts as 1.